The exception log entries written from the miner scanning code are misleading. Every call to the logging helpers passes a hard-coded absolute source path from one developer's machine, a method name and a line number. Those line numbers no longer match where the calls actually sit, so the log points readers to the wrong place. Anyone else building the project inherits that path too. I want these logging calls to pass only the message. Location details should either come out correct or be left out, so the logs stay trustworthy as the file changes.

Right now each catch block in this file does two things. It prints to the console, then it calls either `debugfile.exceptionwrite` or the static `LogFile.excepstaticwrite`. Each call passes four arguments: a message built from `mIP` or `url`, a literal Windows path under a `D:\work\...` directory ending in `MinerScan.cs`, a method name string such as "GetDataFromCgminerAPI", "GetDataFromMiner" or "POST", and an integer line number. The messages carry short tags like ", A :", ", B :" and ", C : compiletime = ...". Those tags already tell the sites within a method apart.

The line numbers are wrong. The receive failure in `GetDataFromCgminerAPI` reports 356, but the call sits near line 237. The parse error reports 381 and sits near 261. The POST handlers report 937 and 951, yet they sit around 945 and 961. The other sites are off in the same way. Each literal was probably typed once and never kept in step as code moved. The path has the same weakness: it names one machine's checkout and says nothing true on any other build.

I could recompute every number and fix the path, but that only delays the next drift. I could also swap the literals for `nameof` and similar constructs, but the line number would still need manual upkeep. The cleaner choice is to stop passing location data by hand. Each call site then passes only its message. Because nothing else in the project changes alongside this, the single-argument form of `exceptionwrite` and `excepstaticwrite` must already compile. That means the logging class probably either has a one-parameter overload or declares the extra parameters as optional. If they are optional, they may carry caller-info attributes so the compiler fills in the real file, member and line. I still need to open the logging class and confirm which case applies. If it is a plain overload, the location simply drops out of the log. The A/B/C/E/F tags plus the IP or URL still make each entry findable. If it uses caller info, the values become accurate for free.

The edit covers every catch site in the file: the two in `GetDataFromCgminerAPI`, the five in `GetDataFromMiner`, and the two `WebException`/general handlers in `POST`. I keep each message string exactly as it is, including the tags, the compile-time text, and the `pinfo = null` and `rcvlen = 0` fallbacks beside them. Control flow does not change. The console output is untouched. `return result` in the first POST handler stays where it is. I should also search the rest of the project for other calls that pass the same hard-coded path, because those would have the same drift, even though they fall outside this change.

One edge case is worth checking. If the four-argument signature has required parameters and a separate one-argument overload exists, the two overloads might format entries differently. If so, tools or people reading the log file would see a changed line layout. I'll compare both forms in the logging class before settling on this.

A test should call a method in this class in a way that triggers one of these catches, then read the written log entry. The entry should contain the expected message with its tag and the IP or URL. It should not contain the `D:\work` path. If caller info is in play, it should also show the correct member name and a line number that matches the real call site.